The two country lookups, one from name to code and one from code to name, name their loop variable `i`. That reads like an index, not a country record, so expressions like `i.CountryName` and `i.CountryCode` are harder to follow than they should be. Please give the variable a descriptive name in both lookups. Matching, return values and the empty-string fallback must stay exactly as they are. This is a readability cleanup only.

Both lookups walk `Countries` in list order and return on the first match. The name lookup compares `CountryName` and the code lookup compares `CountryCode`. In each case both sides are upper-cased with `ToUpperInvariant`, so only case is ignored. If nothing matches, the method returns an empty string. The loop variable in both is `i`, which suggests an integer index even though each item is a `CountryInfo`. Renaming it to `country` makes each comparison read plainly. I'm keeping the rename local and not restructuring the loops, for example into a LINQ `FirstOrDefault`, because that could subtly change the behaviour or the null handling that the comments describe.

The change is confined to each foreach loop, so nothing outside needs to move. I should still check that no other local or field in these methods is already named `country`, so the new name doesn't shadow or clash with anything. The rename fits the same naming pass going on in other managers, where `value` becomes `connectionId` and `SmtpServer` becomes `smtpClient`. No behaviour changes. Any existing tests for case-insensitive matching, for " US" or "USA" not matching, and for an unknown input returning an empty string should keep passing unchanged.